The chat component of the XPhone model no longer builds against the current Atlas libraries and the current Unity container package. Types and members it depends on have been renamed or reorganised: URI kinds, session and message flags, client-state flags, command features and modes, license features, observer options, and the location of the localized string resources. The component needs to compile again against these libraries while keeping its behaviour unchanged. That covers chat and control-channel session creation, registration, channel evaluation, the open and start commands, and the detection of activity on other clients.

Today the component imports Microsoft.Practices.Unity and takes its strings from CALBEREL.XPhone.Resources.Properties.ResX through the alias P. Throughout the file it uses enum members that the libraries no longer provide. These include ATUri.UriKind.Xmpp, Contact, Email and Phone, IMSessionFlags.Emtpy, Conference, Persistent, Hidden and NoHistory, and IMMessageFlags.Control and Transient. It also uses IMClientState.Null, Local, Remote and Active, IMState.Online, IMChannels.Null, ATFeature.VNC, ATCommand.Feature.Text and ToolTip, ATCommandMode.Context and ATPropertyObserver.SourceReference.WeakAuto. None of these resolve any more, so the cause is purely the rename in the referenced libraries. The logic itself is fine.

My approach is to map each old name onto the member that now carries the same meaning and leave the control flow alone. The using becomes Unity, and P points at CALBEREL.XPhone.Model.ResX. UriKind becomes XMPP, VDir, Mailto and Tel. The empty defaults become IMChannels.Empty and IMSessionFlags.Empty, and m_emptyMessageStatus starts from IMClientState.NoEndpoints. Command features become CommandText and ToolTipText. CmdOpen is added with ATCommandMode.NewContextOnExecute, and the observer uses SourceReference.Weak. Other code in this change, such as the command provider table moving to ConversationLeaveMeeting, follows the same pattern.

The session and message flags need more care than a text replace, because the new names describe behaviour rather than intent. Conference maps to ForceMUC, and the persistent control-channel session maps to AllowMultipleActiveClients. The conference-or-empty choice for chats becomes ForceMUC versus Empty. Control messages become SystemMessage, and the transient desktop-sharing follow-ups become SystemMessage combined with DisableNewSessions. SendMessageFlags.Emtpy keeps its name, so it stays as it is. The hidden conversation-status session currently combines Hidden and NoHistory. I map NoHistory to DisableMessageHistory, but I still need to look at whether a separate counterpart for Hidden exists rather than simply repeating the same flag. Registration moves from IMState.Online to IMState.Registered. I also lower the IsOnline log line from ATLogLevel.Important to Information. That is a small visible difference in log output, not a functional one.

The client-state checks are the edge case to watch. IsActiveOnOtherClient is true when the state lacks the local flag but has the remote one. With the new names that becomes "not HasLocalEndpoint and HasEndpoints". HasEndpoints probably means "any endpoint" rather than "a remote one", but because the local endpoint is excluded the result still means "active elsewhere only". The comment there, saying that a state both local and remote counts as active, needs re-reading against that. FindChatRecentSessionId and CanContinueExistingChatSession switch from Active to HasActiveEndpoint. The MUC shortcut and the Sessions.Count check stay as they are.

Channel evaluation now checks ATFeature.Screensharing on both the workplace and the license instead of VNC. The existing unguarded read of CollaborationTemplate stays as it is. The CanOpen URI switch must keep returning true for the same four kinds plus Sip. The IsChatUri-style helper must accept VDir and XMPP, matching what Contact and Xmpp accepted before.

Tests should pin down several things. They should check the session flags passed to CreateSessionAsync for a plain chat, a conference chat and a control channel, and the message flags for desktop-sharing initiation versus follow-up. They should check that registration passes Registered together with the evaluated channels. They should cover IsActiveOnOtherClient for the cases local only, remote only, both, and none. Finally, they should check that DesktopSharing is offered only when both the workplace and the license report Screensharing.